The artifact tests only cover levelling up, where one artifact is spent to raise another's level. Grading up is not covered. In that flow two first-grade artifacts at their max level combine into the next grade for a gold price. A player's account starts with fresh artifacts, so the grade-up path can't be reached from a plain lobby test. I want a test that starts from an account whose artifacts are already at max level, opens the grade-up window and combines two of them. It should check that the target's item id moves up a grade, that exactly the grade-up price in gold is taken, and that the client's gold and magic list agree with the account afterwards.

The existing levelling test opens the artifact screen and takes the icons from the level-up window's grid. It clicks the first two icons into the slots, calls OnLetsLevelUpArtifact, confirms the popup, then waits until the account no longer holds the material's tableId. It then asserts level, gold and the client mirror. A grade-up test follows the same click-click-lets-confirm-wait sequence, except it uses the grade-up window's grid and OnLetsGradeUpArtifact. Rather than copy those six lines, I'll pull them into a small static helper, Combine, that takes the run, the lobby receiver, the icons and the button action as a delegate. Both tests then call it. This keeps the waiting condition, which is that the material's tableId is gone from the account, in one place.

Grading up needs artifacts at their max level. Sending the test through repeated level-ups would be slow and fragile. LobbyTests.ToLobby now takes an optional setup action on the GameServer.Account, passed down through EnterLobby to Login. I can set every magic's "level" to MagicDataManager.Instance.GetMagicMaxLevel() before the lobby loads. Whether Login actually applies setup before the account is sent still needs a look, but the signature change suggests it does. The game-start wiring also has to build the gradeUpArtifactWindow's grid, slots and buttons the way it does the level-up window. Otherwise Icons() on its grid would find nothing.

For the assertions I take target and mat from icons[0] and icons[1] before combining, and record the target's itemId and the gold. The expected grade-up is itemId + 100, on both the account row found by the target's magicTableId and the client MagicData. I'm inferring that grades are spaced by 100 in item ids from the data layout; the test pins that assumption. Gold should fall by exactly MagicDataManager.Instance.GetGradeUpPrice(1), the first grade's price. The level-up test only checks that gold drops. The client's PlayerData gold must equal the account's, and the spent material must no longer be in PlayerData.magicDatas.

One edge case is icon order. The test relies on the grade-up grid listing both account artifacts, and on the first being a valid target for the second. With an account holding two first-grade artifacts that should hold. Another is the pause after the wait: Combine keeps the half-second run after the server change, so the client refresh lands before the asserts.

The level-up test keeps its behaviour and only calls the helper. It should pass unchanged, with the same level, gold and magic-list checks as before.